When saving an edited driving book entry fails, the details page still shows the "saved" message and the list on the driving book page shows the new trip type and note anyway. A failed save should show only the error and leave the list item unchanged.

Today the callback that the driving book page passes to DrivingBookDetailedPage wraps ViewModel.UpdateDrivingBookItem in TryTask. TryTask probably reports the error and returns normally. So the callback goes on to copy TripTypeFrom and TripNote onto the list item even when the update failed. Because the callback never throws, the details page's `await _action(Item)` also completes, and DialogShowSuccess(AppResources.SavedPrompt) runs. The user gets a success message and a changed list item for a save that did not happen.

I will stop catching errors in the callback, so a failure skips the copy to the list item and goes up to the details page. There I wrap `_action` in TryTask, have it return true on success, and show the success message only when saved is true. The loading indicator still closes in the using block either way. I still need to check that TryTask has an overload that returns a value and gives false on failure, and whether other callers of this page relied on the callback catching its own errors. A test should check that a failing update shows a single error alert, no success message, and leaves TripTypeFrom and TripNote on the list item unchanged.